In the method that confirms which warehouse becomes a store's main warehouse, the local names do not say what they hold. `_bodPinicipal` is misspelled. `_bodega` is too vague to tell apart from the newly chosen row. `getNombreBod` reads like a method, not a value. Anyone maintaining the single-main-warehouse rule has to trace each variable to understand it. The locals should be renamed so each one says what it is: the new main warehouse, the previous main warehouse, and its display name. Behaviour must stay exactly the same.

ValidaPrincipal takes the focused grid row as the candidate main warehouse. It captures the store's current main row, the first seg_bodega_tienda with bti_principal_boo == 1, before asking anything. It then fetches the candidate's name through controladorTienda.NombreBodega and shows a Yes/No FrmDialogo. If the user says Yes and a previous main row exists, that row's flag is set to 0 and grdViewBodegas is refreshed. The comments explain this, but the names work against them. `_bodPinicipal` and `_bodega` are both seg_bodega_tienda, and only the misspelled one is the new choice. The comments talk about "the previous main warehouse", yet the code calls it `_bodega`.

I am only renaming. The new names are nuevaBodegaPrincipal for the focused row, bodegaPrincipalAnterior for the row being cleared, and nomBodega for the name. The comments then match the identifiers directly. I am not restructuring the method, for example by fetching the previous main row only after confirmation. The existing comment states the capture happens before the question on purpose, so I leave the order alone.

All of these are locals, so nothing outside the method needs to change. I still need to rename every use later in the method that falls outside the part I am editing. The edge cases stay as they are. A null previous main row skips the clearing step and still lets the focused row become main. A null focused row would still fail at the NombreBodega call, exactly as it does now. A test, or a manual check, should confirm that confirming moves the flag so only one row keeps it, and that answering No leaves both rows unchanged.